Every small read or write of a single DOKLADY value in UniversalController spells out the same ritual: build a command on the shared connection, add parameters one by one, execute, and close in a Finally block. Seven to nine lines surround each one-line query, and the same pattern repeats across Vydejka and Doklad. It is noisy, easy to get subtly wrong (a forgotten Close, a mismatched parameter), and hides what each accessor actually queries. I want these accessors reduced to one readable statement each. Their results, parameter values and cleanup on errors must stay exactly as they are.

Right now `Druh`, `Sloupec`, `NastavSloupec`, the recalculating getter of `StavObsahu` and both halves of `JePohledavkaZavazekMimoIS` each create a `SqlCommand` on `Database.Connection`. Each then adds its parameters with `AddWithValue`, calls `ExecuteScalar` or `ExecuteNonQuery`, and in `Finally` hands the command to `Database.Close`. The SQL and the conversion around the result are the only parts that differ. The `Try/Finally` exists only to guarantee the close, and the real intent of each method is buried in it.

The cause is simply that there is no single-call entry point for "run this parameterised scalar query" or "run this parameterised statement". So I route these through `Database.Scalar(sql, name, value, ...)` and `Database.Execute(sql, name, value, ...)`. Each takes the SQL followed by alternating parameter names and values. The same pair of calls is what Vydejka and the Doklad partial classes use for the identical pattern, so the codebase converges on one idiom instead of each file keeping its own copy of the boilerplate. The other obvious option is a private helper local to this class, like `Sloupec`/`NastavSloupec` already are. That would still leave the duplication in every other class, so I prefer the shared one. `Sloupec` and `NastavSloupec` stay as thin wrappers because callers use them by column name.

The conversions must survive unchanged. `Druh` keeps `CType(CInt(Val(... & "")), Vydane.Enums.Druhy)`, so a missing row still yields 0 via `Val("")` and a NULL druh still yields -1 from the `isnull` in SQL. `Sloupec` keeps `& ""` so Nothing or DBNull becomes an empty string. `StavObsahu` keeps `CInt(...) = 0` on a `count(*)`, which always returns a row. The MimoIS getter keeps `Val(... & "") <> 0`, and its setter keeps writing `If(value, 1, 0)`. `NastavSloupec` keeps `Hodnota & ""` so a Nothing value is stored as an empty string, not as a NULL parameter. The column name in `Sloupec`/`NastavSloupec` is still concatenated into the SQL exactly as before. I am not changing what callers pass there.

The things that could quietly break are inside the helpers, not here. The name/value pairs must be bound in order, with no off-by-one when more than one pair is given, as in `NastavSloupec` and the MimoIS setter. The helpers must also release the command the way `Database.Close` did, including when the query throws, because this code shares one connection. `Scalar` must return the raw `ExecuteScalar` result, not a pre-converted value. Otherwise the `Val`/`& ""` handling here would behave differently for NULL. I still need to check how the helpers treat an odd-length argument list before I rely on them.

Beyond this class, the same rewrite goes into Vydejka (`InterniVydejka`, `Cislo`, `IDMenaCizi`, `Hodnota`, `VydejkaDoDokladu`) and the Doklad partials (`Exist`, `VariableSymbol`, `Poznamka`, `ZapsanoNaSklad`, `HasItems`, `DeleteConcept`, and the bonus recount). Afterwards `SqlCommand` may no longer be referenced in some of these files. That needs a look before touching imports, since other members probably still use `SqlClient` types.

A test should pin down that each accessor returns the same value as before for a normal row, a NULL column and a nonexistent ID. That means `Druh` gives -1 for NULL and 0 for a missing row, `Sloupec` gives an empty string, and `StavObsahu` gives "naskladněno" when no unassigned items exist and "nenaskladněno" otherwise. Setters should round-trip, including `JePohledavkaZavazekMimoIS` storing 1/0. A failing query should leave the shared connection usable for the next call.